Closing a remark popup that has unsaved text should ask the user to confirm with exactly a Yes and a No button. The dialog's buttons are currently requested by combining individual flags, and every caller should instead ask for one of the dialog's predefined button combinations so the intended buttons appear reliably.

When the remark box is editable and holds text, the close handler builds its button set by OR-ing `GenericDialogButtons.Yes` and `GenericDialogButtons.No` into a const. It then passes that set to `GenericDialog.Show`, and only a Yes answer closes through Ok. Treating the enum as combinable flags probably no longer matches how `GenericDialog` picks its buttons, which work more like fixed sets, so an OR'd value may not match any valid set. Rather than keep the bitwise form and make the dialog decode it, I use the named `YesNo` member. The read-only or empty case still closes straight through Ok, and the result handling stays the same.

The same rule applies to the other callers. The teaching-file delete prompt moves from OK | Cancel to `OKCancel`. The abnormal-flag sign-off warnings, which offer only `Cancel`, should offer `OK`. Any remaining OR'd uses still need a search. A test should check that an editable, non-empty remark shows Yes and No, and that Yes closes through Ok.